The match setup screen checks the lobby's failure reason and host state through casts to unrelated enums, `MatchResult` and `ClientLobbyState`. These comparisons don't reliably say whether the lobby failed or whether the host has reached the ready point. The screen should judge lobby failure and host progress against the lobby's own failure-reason and host-state values, so that it pops on failure and moves forward once the host is ready.

When the lobby updates, `MatchSetup_ViewController` casts `LobbyData.FailedReason` to `MatchResult` and compares it with `NoMatch`. It also casts `HostState` to `ClientLobbyState` and compares it with `HostStartedMatch`. The same cast is used in the local-game path, which decides whether to call `SetHostState(HostPreGameLobbyState.GameReady)`. Those casts only work if the numeric values of two enums happen to line up. If they don't, the screen can pop on a healthy lobby, never push, or set GameReady twice. That same local path already sets `HostPreGameLobbyState.GameReady` with no cast, so the values exist natively. I'll drop the casts and compare directly against `GameLobbyFailedReason.NoReason` and `HostPreGameLobbyState.GameReady`. I'm not adding a new mapping layer.

The unsubscribe-before-segue ordering has to stay intact so a later update can't fire a second segue. The failure check also has to come before the host-state check. The client wait screens and the results view need the same cleanup against these enums. Tests should cover three cases. A lobby with NoReason and a host below GameReady stays put. Any other failure reason pops exactly once. A host at or past GameReady pushes exactly once.